The script bindings for the clipboard fail when a script calls ContainsText or ContainsImage, or GetText() or GetImage(). The text and image reads already go through the UI thread, but the existence checks before them do not, so the call breaks before any data is read. All four calls should work from scripts without errors.

The property handlers for "ContainsText" and "ContainsImage" call Clipboard.ContainsText() and Clipboard.ContainsImage() directly on whatever thread the script runs on. The "GetText()" and "GetImage()" methods already marshal the actual read through App.MainWindow.Dispatcher.Invoke, but each is guarded by a plain Clipboard.ContainsText() or Clipboard.ContainsImage() check. Clipboard access needs the UI (STA) thread, so the guard probably throws or misbehaves off that thread, and the already-marshalled read never runs.

I want the same pattern the file already uses for the reads: wrap each Contains call in Dispatcher.Invoke<bool> and pass the result to Rbool. One alternative is to move the check into the same dispatcher lambda as the read, which would save a round trip. I'm keeping them as separate invocations so the existing structure stays intact. That leaves a small window where the clipboard can change between the check and the read. Whether GetText returns empty and GetBitmap handles a null image in that case still needs a look. A test should call all four members from a non-UI thread and confirm that none of them throws.